The self-service solution preview should list a solution's attachments as links that download each file. Those links must carry the attachment type, entity id, entity GUID and file name in the query string. File names such as "steps & tips.txt" must survive the round trip intact. Today nothing builds such links correctly.

The base controller has JSON result and label-formatting helpers, but nothing that builds a site-relative address with a query string. Each controller that needs one would concatenate strings by hand. Then a file name containing "&", spaces or "=" would break the query or be read back wrongly by the Open action. I want one protected helper on the base controller that takes a path and a NameValueCollection. It resolves "~/" plus the path through Url.Content so the application root is respected, then joins each key and value with HttpUtility.UrlEncode.

Some edge cases need care. UrlEncode turns spaces into "+", which ParseQueryString decodes back, so that is fine. An empty collection leaves a bare trailing "?", which is harmless. A key with several values comes out of query[name] as one comma-joined value, which is acceptable for these single-valued links. The result is a URL, not HTML, so the preview markup still has to HTML-encode it inside href. A test should HTML-decode the link and check that it starts with "/Attachment/Open?". It should then parse the query, pass the values to the attachment controller, and confirm that the file named "steps & tips.txt" comes back with its contents.